There is no test for the system settings round trip. We need one showing that settings read from the user settings file can be changed, saved, and read back with the changes kept. Other settings, such as the order-entry display options and shortcut keys, must survive too. Without it, a regression in how settings persist would go unnoticed.

Today the tests cover the function map but nothing shows that XMLOperate persists user settings. ReadSysTemParam fills static dictionaries on XmlGrobal: OperateSystem, OrdRansact and ShortcutKeySets. SaveTemParam, called through XMLOperate.Instance, writes them back. Because the state is static and the save writes to ToolCustomize.UserConfigPath, I point that path at a TestEnvironment copy of Config/user/UserSettings.xml. That way the shared fixture is never changed. Saving goes through the singleton while reading uses a fresh instance. That is probably fine since both work on the same statics, but it is worth keeping in mind.

The test should first pin the loaded values: TopN reads "10" and a WinLeft key exists. Then it changes TopN to "20" and sets OrdRansact["Setting"]["LockPrice"] to true, saves, and reads again. After the reread it checks that both changes stuck and that unrelated data was not lost: IsShowHorizontalExpEntrust under "Common" is still true, and three shortcut key sets remain. If those counts or flags do not match the fixture, I need to look at the copied file before trusting the expectations.